The app wrapper and the JavaScript property handler have no way to be reference-counted or torn down from this module. Their owned members never get released, so objects leak or outlive their use. Release must take counts correctly and free members in the right order.

This module already holds low-level helpers, such as the one that writes a terminating '\0' after resizing a buffer. Nothing here yet adjusts a CefRefCount or disposes of CefAppUnmanagedWrapper or JavascriptPropertyHandler. I need an increment and a decrement on the count, which sits at offset 0. The decrement returns a bool that is true only when the count reaches zero, marshalled as U1 so it matches a one-byte native bool. Both use Interlocked, because CEF can touch references from several threads. A plain ++ or -- could lose updates.

For teardown I call the existing per-member destructors at fixed offsets. The wrapper holds the browser callback at 4, the browser map at 8, schemes at 12 and extensions at 16. The handler holds its getter at 4 and its setter at 8. I free them in reverse order, last first, to mirror construction. The offsets assume 4-byte pointer slots, so they probably hold only for 32-bit layout. That still needs a look. The CefBase destructor owns nothing, so it stays empty. Tests should check that the count hits zero exactly once, and that each member is freed once, in reverse order.